The WPF connection and error-message handling no longer matches the drive library it talks to. The library now spells its enum members in upper case (ComDeviceType.NONE, ComObjectType.DIGITALOUTPUTS). It also reports a write the drive refused as LogErrorCodes.NoWrite_ErrorReturned, and a read-only object as ComError.ComObjectIsReadOnly. As a result, the reconnect prompts and the special write-error dialog for locked digital outputs no longer line up with what the library reports. The window should work against the current library again, so that users still get the retry-to-reconnect behaviour and the explanatory write-error message.

Two prompts in this class call _service.Connect(ComDeviceType.None, true) when the user picks Retry. One follows a failed connection attempt, and the other is the reconnect prompt that otherwise switches to offline mode. OnTransmissionError sends a write error to ShowWriteError only when the code is LogErrorCodes.ParameterWriting and both comError and objectType are non-null. ShowWriteError then adds an extra line only for ComObjectType.DigOut paired with ComError.AccessLocked. The library's tests now use upper-case names such as ComDeviceType.UDP and AUTO, and a refused write returns NoWrite_ErrorReturned. So these old names probably no longer compile or no longer match.

I'll map each usage onto the library's current names instead of adding a translation layer in the UI. None becomes NONE and DigOut becomes DIGITALOUTPUTS. AccessLocked becomes ComObjectIsReadOnly, which is the closest meaning for a locked output. ParameterWriting becomes NoWrite_ErrorReturned, because that is the code a write the drive refuses now returns. The comment in OnTransmissionError should say "the drive refused the write" rather than naming the old code. The using for item.Extensions appears unused after this, so I drop it. I still need to check that no other code in the project relies on it.

The behaviour should stay the same. Retry still reconnects, any other answer still gives up or goes offline, and when either detail is missing the generic transmission error still shows. A test should check that a refused write on DIGITALOUTPUTS with ComObjectIsReadOnly brings up the extended dialog. It should also check that the same error with a null objectType falls back to the generic message.